The doc comments on the dialog-launching methods in the main form start with codes like "J01:", "J14/J15:", "J16:" through "J20:". The same codes appear in test class summaries. The codes mean nothing to anyone reading the source who doesn't already know an outside numbering scheme. They also add nothing that the method name and the rest of the comment don't already say. The summaries should describe each screen in plain words: SWDE/GML import, SWDL export, SILP export, felling quotas, natural values, stand-type rules, the database dialog. That way the comments are readable on their own. Behaviour must not change.

Each Show* method in this form carries a summary that opens with a J-number: ShowSwdeImport is "J14/J15", ShowExportSWDL "J16", ShowExportSILP "J17", ShowCommunityEtat "J18", ShowEnvProtect "J19", ShowStandTypes "J20", and ShowDBConnectionEditor "J01". The rest of each sentence already says what the screen is. The prefix is just a label from some external list that the code never refers to. A reader can't resolve it from the source, and it will drift if that list is renumbered.

I'm stripping the prefix and capitalising the first word of what remains. For example, "Felling quotas; one window, hidden by its close button and shown again" and "The database dialog, DBConnectionEditor in a modal window…". I'm not adding a cross-reference table or a constant for the codes. Nothing consumes them, and keeping them anywhere keeps the coupling alive. The wording after the prefix stays as it is, because it already explains the behaviour: the modal dialogs, the single reusable quota window, the prompt to choose a community in ShowEnvProtect, and how the new connection replaces the old one.

The same codes appear in test summaries, so I'm updating those too. In the TaksatorBasic tests the list becomes SWDE/GML imports, SILP export, felling quotas, natural values and stand-type rules. The land-register import tests become SWDE, GML and part 021's older SWDE importer, replacing "J24". The parcel-list tests lose J02–J07 and keep the plain descriptions. I'll search the project for any remaining "J" plus two digits in comments, since other files probably carry them. Only comments change here, so no test needs new assertions. A build and the existing test run are enough to confirm that nothing outside comments was touched.